The private lock object in CallbackManager and the static lock in PopsApi are both named "semaphor". The name is misspelled, and it suggests a semaphore when each is really a plain monitor lock. I want the name to say what the field is, so readers aren't misled about how the locking works.

CallbackManager<T> guards Push, Pop and Get with lock on a private field named semaphor, which holds a boxed Guid. PopsApi has a static field with the same name, used by PushTask and PopTask to guard outstandingTasks. Neither field is a semaphore. Both are only monitor targets, and the misspelled name reads as if some counting primitive were involved. I'm renaming both to syncRoot, the usual .NET name for an object kept only to lock on. The new name is a straight swap; I'm not replacing the fields with something like lock(this) or a SemaphoreSlim. The fields stay private, so outside code still can't take the same lock, and the comment about that keeps its meaning.

This changes no behaviour. Each class keeps its own lock object, and every site that locked on the old name locks on the new one. I'll also check whether any other code refers to semaphor, since the PopsApi field is static. There is nothing new to test, and the existing callback and task tests should pass unchanged. The comments about counter wraparound and null casts in Pop describe problems that are still there. This rename doesn't touch them.